Two problems show up in the staffing work schedule overview. If a day has more than one full-day absence registration, building the overview throws an exception instead of showing the day. And a full-day planned absence whose start has a time of day loses its first day: a plan starting 2024-03-04 14:00 shows as starting on the 5th, although the end of such a plan already counts the day it falls in. The overview should not fail on duplicate full-day registrations, and a full-day plan should include both its first and its last day.

`GetFullDayAbsenceRegistration` filters the ordered registrations down to absences of type `Fraevaer` that have an absence code and no on-call, break, go-home or free start/stop times. It then calls `SingleOrDefault`. That gives null for no match and the registration for exactly one match, but it throws when two or more match. Duplicate full-day absence registrations on one day are possible in the data, so one bad day can bring down the whole overview.

I could switch to `FirstOrDefault` and take whichever match sorts first, but the ordering was not chosen to settle conflicts, and quietly picking one of two absence codes could show the wrong one. Instead I treat an ambiguous day like a day with no single full-day absence and return null, the same result callers already handle when nothing matches. I take at most two matches into a list so I can tell "exactly one" from "more than one" without walking the whole sequence, and return the element only when the count is one. The comment above the method has to say this rule instead of describing `SingleOrDefault`.

The second problem is in `GetSanitizedPlannedAbsenceFromDateTime`. For an all-day plan, a local start that is not at midnight is moved forward a day and then cut to midnight, so the day it falls in drops out. `GetSanitizedPlannedAbsenceToDateTime` moves an end with a time part to the next midnight, which keeps the day it falls in. So the two ends round in opposite directions, even though the comment in `ConvertPlannedAbsenceToOverviewAbsence` says they round the same way. The fix is to round the start back to midnight of its own day by taking the local date instead of adding a day. The `new DateTime(..., 0, 0, 0)` that follows is then redundant for that branch, but it is harmless and I leave it, since the midnight branch still goes through it. The comments on the start, the end and the caller all need rewording to say "rounded outward".

Edge cases: a start already at local midnight must stay unchanged, and plans that are not all-day must keep their exact times. The conversion goes through `ToLocalTime`, so a start near a daylight-saving switch is judged by its local time of day, the same as before. Any code that derives day counts from these sanitized times will now see one more day for plans starting mid-day. That is the intended outcome, but those callers probably deserve a look.

Tests should cover zero, one and two matching registrations, giving null, the registration and null, with no exception for two. For the from-time, 2024-03-04 14:00 should give 2024-03-04 00:00 and 2024-03-04 00:00 should stay the same. For the to-time, 2024-03-08 10:00 should still give 2024-03-09 00:00. A non-all-day plan should pass through with its times unchanged.